Code that needs a unit's or effect's state recalculated has to pass a condition flag to EffectList's update methods every time, even when it has nothing to do with conditions. The new battle-stats code outside battles needs these calls to be simpler. Conditions should stay off unless a caller asks for them.

Today EffectList.updateSingleEffect and the short updateEffect(target, canUpdateCooldown, canApply, canApplyConditions) both require canApplyConditions, so every caller spells out a boolean for conditional effects. New code that recomputes stats outside a fight (map, squad, inventory, likely through the new stats calculator) probably only needs cooldown and apply behaviour and should never trigger conditional actions there. I'll make canApplyConditions optional with a default of false. In updateSingleEffect it sits just before the existing optional allowedTargets, so the order of optional parameters still holds. Adding overloads would also work, but a default changes no existing call. Callers that pass the flag explicitly behave as before. The longer updateEffect overload keeps the flag required for now. A test should check that calling either method without the flag leaves conditional effects unapplied, and that passing true still applies them.